This window's input and event handling still refers to older event identifiers: CreatureEventID.EffectFinished, MouseButton.Left and InputID.MouseReleased. The rest of the UI now checks constants on InputEvent and CreatureEvent. The window should use the same constants as the other windows so it keeps compiling and behaving the same. Left-release confirmation and the player equipment notification must keep working.

When the window closes, the method that hides the inventory window also sends the player a CreatureEvent built from CreatureEventID.EffectFinished. In handleInputEvent, the hover loop and the final confirmation block compare against MouseButton.Left and InputID.MouseReleased. Other screens and windows are moving their checks to constants on InputEvent, such as LEFT_BUTTON and MOUSE_RELEASED, and to CreatureEvent.EQUIPMENT_CHANGED. The weapon-unslowing path in the actions code now notifies with EQUIPMENT_CHANGED. So I am aligning this file with those constants rather than keeping a local enum or alias for the old names.

The player notification becomes CreatureEvent.EQUIPMENT_CHANGED. That is a change of meaning, not only of name, so I should check that the player's event handler reacts to it the way this window needs. The mouse checks map one to one, and the structure stays as it is. Confirmation still runs only when the index is at least zero, which means a box was hit. As the comment says, focus still goes back to the town window on every left release, hit or not. A test should check that a left release over a box calls handleEnterButton and a left release elsewhere does not, that right-button releases do neither, and that closing the window sends an EQUIPMENT_CHANGED event to the player.